Several `ProfileHasPriorityName` overrides in the profile classes name their local variables after the wrong profile kind. Variables holding "ElementsServiceProfile" and "FidelityHPServiceProfile" are called `...SupervisorProfile`. The misleading names make it easy to misread which profiles get priority, or to break the check later. The names should match the strings they hold, with no change in behaviour.

In this file, two `ProfileHasPriorityName` overrides declare `ElementsSupervisorProfile` and `FidelityHPSupervisorProfile`. They assign them "ElementsServiceProfile" and "FidelityHPServiceProfile", then return true when `ProfileName` equals either one. The logic is correct, but the names say "Supervisor" while the values are service profiles. Anyone reading or extending this would assume supervisor profiles are being matched. I'll rename them to `ElementsServiceProfile` and `FidelityHPServiceProfile` in both overrides and keep the string literals and the OR comparison exactly as they are.

The same mismatch shows up elsewhere. One override has an `elementsExpressProfileName` holding a service profile name. The Discovery/Grouse one has `SupervisorProfile` and `ServiceProfile` swapped, so I'll fix those alongside this. There, the names switch around, but each string and the three-way OR result stay the same, including the `GROUSE_PROMPT` branch. Since behaviour doesn't change, a test only needs to confirm that each listed profile name still returns true and any other name returns false.